The decimal overload of the number-formatting extension, `FormatNum`, uses a one-letter local, `f`, for the numeric format string. That name is cryptic and reads badly next to the "f0" literal. Give it a descriptive name so the method reads clearly, with no change in output.

Today `FormatNum(this decimal num, int decimals)` builds a fixed-point format string by concatenating "f" with `decimals` and stores it in a local called `f`. Values below 1000 are rendered with "f0". Larger values are divided by 1000, 1000000, 1000000000 or 1000000000000 and formatted with that local plus a "k", "m", "b" or "t" suffix. Anything at or above 1000000000000000 falls through to 999 formatted the same way with "t". The single-letter name makes the calls look like `ToString(f)`, which is easy to misread next to the literal "f0".

I am renaming the local to `format` everywhere it is used in this overload. This is purely cosmetic: every comparison, divisor and suffix stays the same, so output is identical. The double overload probably deserves the same treatment and still needs a look. Existing tests, if any, should keep passing. A useful test would pin each threshold boundary and the 999t fallback.